The EcuCompleteAutosar node filter reads ProvidedPlatformType from the platform and from each node's owner platform, but those reads no longer resolve against the current platform interfaces, so the project no longer builds. The filter should compile again and behave exactly as before.

Today the filter checks whether myPlatform is an EcuCompleteAutosar platform. If it is, it walks resultNodes and, with no break, keeps the last node whose HardwareTree's OwnerPlatform is also EcuCompleteAutosar. Null nodes and nodes without a tree are skipped. The break comes from the ProvidedPlatformType member. It probably now resolves only through IPlatformObjectBase, either because it is implemented explicitly or because a derived interface makes the name ambiguous. The same reads in the download manager, the slot automation checks and the multicore registry lookup hit the same problem, so they need the same treatment.

I will cast to IPlatformObjectBase right at each read. Changing the declared types of myPlatform or OwnerPlatform would reach much further. The null checks and the last-match-wins order stay as they are. A test should confirm that a non-EcuCompleteAutosar platform skips the loop, and that with several matching nodes the last one is chosen.